An inactive task that ends after all the active work still pushes out the project finish date. Because the late dates are counted back from that finish, the real last task wrongly shows slack and loses its critical flag. Inactive tasks should not affect the project finish, just as they already do not affect their summaries. Elapsed durations should also be confirmed to run on clock time.

In CalculateProject, the project finish is set right after the forward pass as the latest EarlyFinish over every task, with inactive ones included. The backward pass then works from that date. With a 3-day A and a 5-day inactive C, the finish lands on C's end, so A gets two days of total slack and is not marked critical. Summaries already leave inactive subtasks out of their roll-up, so the project finish should follow the same rule. The fix is to take the maximum only over tasks where IsActive holds. I don't want to drop inactive tasks from the forward list, because they still need their own dates. One case still needs a look: if every task is inactive, the filtered maximum has nothing to work on.

The test should pin down three things for A and inactive C: a finish of 6 January 17:00, zero slack on A, and A marked critical. I am also adding a test for elapsed durations. A "3ed" task starting Monday 08:00 should end Thursday 08:00, and its successor should start at that moment. Setting the finish to Friday (probably field 36) should give 4.375 elapsed days, which is 105 clock hours, and a finish of 17:00.